The project controller no longer compiles against the framework we target. Several calls use string-argument Split overloads that do not exist there, and the Sydevex catalog code hits an ambiguity over the Catalog and Product type names. On top of that, projects whose databases are stored as SQLite files are not recognised as current-format databases when the SQL CE version is checked. The filter panel also needs somewhere on the controller to keep how many subjects its last filter left. The wanted outcome: the file builds, password and file-name splitting behave as before, and SQLite-backed project databases are reported as the current version.

The controller has a handful of separate blockers, and I want to clear them without changing behaviour. The most widespread is the password search. In several places the preference string is split with password.Split(",,"), and the image-orphan cleanup splits with Split("_") and Split("-"). Those single-string overloads are not available on the framework this builds against, so each call fails to compile. The same pattern appears in other files of the project, and they need the same treatment.

For the ",," separator I can't just switch to a char, because splitting on ',' would break a password that contains a single comma. The right form is the string-array overload with StringSplitOptions.None. Keeping None matters: empty entries must survive exactly as before, so an empty preference still yields one empty candidate ahead of the explicit "" that is appended. For "_" and "-", the char overload is equivalent, so Split('_') and Split('-') keep the orphan-file logic unchanged, including the fallback when fewer than two parts come back.

The second blocker is the `using Flow.Model;` directive. Catalog and Product probably exist both there and in Flow.Model.Sydevex.Catalog, which leaves `new Catalog()` and `new Product(...)` in the two NordaTia-to-Sydevex conversion blocks ambiguous. I could add aliases, but the conversion is local to two spots. So I'll drop the directive and write Flow.Model.Sydevex.Catalog.Catalog and Flow.Model.Sydevex.Catalog.Product out in full, both for the objects and for the List<Product> on content.Products. Filter and OptionGroup stay unqualified and still have to resolve through the remaining usings. I need to check that. The `SubjectData sd = subject.SubjectData;` line exists only to force the load. It probably named a type reached through the dropped directive, so I'll make it `var`, which keeps the read and needs no namespace.

In the catalog-option loop, OrderOrderOptions.Count is given a statement lambda. A statement-bodied lambda can't become an expression tree, so the call probably binds to the in-memory enumerable overload rather than the query provider. Rewriting it as an expression lambda gives the same predicate and lets the provider handle it. The result used for UseOption is unchanged.

The version check is a behaviour fix. Today it opens the file, seeks to offset 16 and reads a header value with a BinaryReader, which assumes the SQL CE file layout. The comment I'm adding explains that the SQL Server Compact layer in this setup keeps its databases as SQLite files, so for those files offset 16 means nothing here. Before seeking, I'll read the first 15 bytes. If all 15 arrive and they spell "SQLite format 3" in ASCII, I'll return SQLCEVersion.SQLCE40 at once. If the file is shorter, or the bytes differ, the existing Seek(16) and read still run. The explicit seek resets the position, so the extra read doesn't disturb the old path.

The filter panel needs a FilterRecordCount integer on the controller. A plain auto-property is enough for storing the last count. It raises no change notification, so any binding that must refresh live would need a look. Tests should pin down the following. A file starting with the SQLite header reports SQLCE40. A short or non-SQLite file still takes the old path. Splitting "a,,b" gives two candidates, while "a,b" stays one. An empty preference still produces the empty-password attempts. Orphaned names split on underscore first and on hyphen only as the fallback.